The player's trigger handler for collectables takes a plain object and casts it to a component at every use, so a wrong type fails only at run time and Unity may not treat it as a trigger callback at all. Pickups should be handled through a properly typed collider callback.

Right now OnTriggerEnter takes an object parameter, casts it to Component twice (once for CompareTag("Collectable") and once for GetComponent<Collectable>()), and passes collectable.soundFX to PlayOneShot through an "as AudioClip" cast. Unity looks up trigger messages by their signature, so an object parameter probably does not match the expected OnTriggerEnter(Collider) and the pickup logic may never run. The casts also hide type mistakes: the Component cast throws on a bad type, and the "as" cast quietly passes null to PlayOneShot.

Typing the parameter as Collider fixes the signature and lets me call other.gameObject and other.GetComponent directly. I'll drop the AudioClip cast on the assumption that soundFX is already an AudioClip; I still need to check its declaration on Collectable, because if it isn't, the build will fail. The rest stays the same: the checked increment of myObjects[objectID], stopping the audio, the console text and PickedUp(). A test should show that a trigger collision with a "Collectable" object raises its count by one and plays its sound.